When two users act on the same purchase chalan, the second approve or decline overwrites the first one's status and narration. It also reports success even when the chalan was no longer pending. A chalan that has already been decided should stay as it is, and the user should be told it is no longer pending.

Today the handler runs "UPDATE Purchase SET Status = @Status, Narration = @Narration WHERE Id = @Id" without any check on the current status. It ignores the row count and always shows "Purchase chalan " + status + " successfully." If another user approves or declines the chalan between this user loading it and pressing the button, the later click silently replaces that decision. I could read the status first and then update it, but that leaves a window between the two statements. Putting the condition "AND Status = 'pending'" into the same UPDATE makes the check and the write one step.

I capture the ExecuteNonQuery result into updated. When it is 0, I show "Purchase chalan is no longer pending." instead of the success text. The grid reload and ClearForm still run in both cases, so the user sees the current state either way. An Id that no longer exists also gives 0 rows, and it gets the same message, which is acceptable. I should probably confirm that 'pending' is the exact lowercase value the rest of the code stores. A test should show that a second status change on an already-decided chalan leaves its Status and Narration untouched and returns the not-pending message.